The test host's deck builder scene has no spell book tutorial. Players who have just unlocked new spells get no guidance, and tests cannot check that the first-time hints appear. The scene should offer the tutorial, pointing at the right controls, and show it only once.

This file builds the deck builder scene for the host. It adds the view, the spell pool, the deck, an info popup and a CheatView under the root, then activates the root. Nothing in it carries a tutorial view. A spell book StartCommand is now going to look up DeckBuilderFTUEView and call Step1 or Disable on it, so the scene has to contain one. I add it under the root and wire its serialized fields the way a scene file would. saveButton takes the view's save button transform, deckContainer takes the deck's transform, and pointerPrefab takes a pointing hand. The skill upgrade host builds the same kind of hand, so a shared PointerPrefab helper makes sense. It creates a "Pointer" prefab whose Text says "<- here" and carries the empty Pointer component, which is enough for text-based tests to find.

Edge case: the tutorial must only appear when SpellBook is JustUnlocked. The existing tests therefore set the feature to Unlocked first. The new test should show a Pointer(Clone) under highlightContainer/subtractButton and ftueText starting "Click the minus button", and nothing of DeckBuilderFTUEView after ReloadScene.